The client car grid calls a delete operation on the selected rows while the grid view is being set up. Configuring the grid should never remove data. Any rows that happen to be selected at that point must be kept, and the setup should start with nothing selected.

While configuring MainView as a GridView, this setup block turns on the find panel, turns off column auto-width and adjusts the layout options. In the middle of it, the code calls DeleteSelectedRows. That call deletes whatever rows are selected from the underlying data source. What was probably intended was a clean starting state, but deleting is destructive. If the grid is already bound and a row is focused or selected when this code runs, that record can be removed without the user doing anything.

ClearSelection is the non-destructive equivalent: it deselects rows and leaves the data untouched. I am swapping that one call and keeping the surrounding option settings exactly as they are. A test should bind the grid to a non-empty list, select a row, run this setup, and then check two things: the row count is unchanged, and no rows are selected afterwards.